The gameplay tests repeat the same long expression for stopping or restarting the up-driving road's car spawner. That expression appears in nearly every test and in the shared crash helper. The star limits are also set by hand in several tests, and inconsistently: some tests set all three limits, some set two, and one sets only the first. The tests should state their intent plainly, for example "stop the up road" and "these are Level1's star limits". Every test that lowers limits should fix all three, so its outcome no longer depends on whatever values the level data happens to hold.

Right now each test that needs cars on the first road to pass alone reaches into Road(1), takes the first Spawner among its children, and calls SetSpawning(false). The crash helper CrashAtTheCrossing in the base GameTest class does the same thing with true to bring an oncoming car. The expression shows up in J4, J5, J6, J7, the unlock test, CrashWithOneStar and the second-chance test. It is noisy, and it hides the reason for the call, which is to keep the up-driving road empty so the first road's cars cross undisturbed.

The star limits have a related problem. J5 sets oneStarLimit, twoStarLimit and threeStarLimit to 1, 2 and 3. J7 sets only the first two, to 1 and 2. CrashWithOneStar sets only oneStarLimit to 1. Whatever the untouched limits hold comes from the level data. So J7 and the one-star crash tests probably depend on those stored values being well above the few points a test collects. If someone retunes Level1, those tests could light extra stars and fail for reasons unrelated to what they check. The loose ordering is also a concern: a lowered first limit could end up above an unlowered later one.

I'll add two small helpers. The spawner call belongs in the base class next to Road, as UpRoadSpawns(bool), because CrashAtTheCrossing lives there and needs it too. Its doc comment will say why it exists. StarLimits(one, two, three) is only used in this test class, so it can stay a private static here, documented as Level1's limits lowered so that a few cars reach them. I considered a parameterless "stop spawning" helper. A bool parameter fits better, since the crash helper turns spawning back on and both directions should read the same way. I also considered a generic spawner helper taking a road index, but every use targets road 1 and the first spawner, so naming the intent is clearer.

When converting, each test must keep its original meaning. J5 becomes StarLimits(1, 2, 3) unchanged. J7 reaches two points and expects two stars, so its third limit needs to be out of reach; I'll pass 30. CrashWithOneStar crashes after one point and expects exactly one star, so the second and third limits go to 20 and 30. That keeps the order increasing and well above anything these short runs score. Its doc comment already says "a star limit of 1", which stays true. The spawner replacements are purely mechanical. The call order relative to Play(1) and secondChanceUsed stays as it is, because the spawner only exists once the level is loaded.

One point needs a look. Game.levelProperties[0] is mutated in place, as before, so the tests' isolation still depends on how GameTest resets or reloads that data between tests. I'm not changing that behaviour, only making the writes complete. Another edge case: any test that previously relied on a default second or third limit and actually expected it to be reached would now behave differently. From the assertions in J7 and the one-star tests, they expect exactly two and one stars, so raising the unset limits matches their intent.

After the change, the tests should pin down the same things as before. J5 should light one star at one point with limits 1/2/3. J7 should save the run with two stars when it crashes at two points. CrashWithOneStar's users should see GameManager.starCount equal 1 after a single point. The second-chance test still stops the up road before running on in Level1. Each should pass with the explicit limits regardless of the level's stored values.